The hanger family profiles editor misbehaves in two ways. A profile's rod-centre box is not shown checked. After a profile is renamed, selecting it runs validation against the old name. Adding, renaming, copying and deleting profiles should work, and each profile's edits should be kept in the document.

This table maps integer keys to known values, and GetDouble returns 0 for any key it does not hold. The hanger profiles editor, HangerFamiliesConfigurationForm, probably reads two keys that are missing here, 28440 and 91584, so both come back as 0. With 0, the rod-centre box of a profile stays unchecked. A renamed profile also gets selected with validation still applied to the name it had before. That likely breaks the rename flow, or at least makes it confusing. The fix is to add both keys with the value 1, each with a comment naming its consumer like the other entries. I am not adding a fallback inside the form, because every other consumer gets its values from this table.

The key numbers have to match exactly what the form asks for. I still need to check the form's reads to be sure. The HangerProfileTests scenario should pin this down. It adds "2in" and "4in", renames to "4 inch", then copies and deletes. It then reselects "2in", expects the diameter "0.5" to survive, and every step has to be consumed.